Several client module test classes each carry their own private copy of the same harness: the logged-in test main window that fails on any message box, the starter that registers one AKUZ module under its Key, the helper that saves a new object the way the server does, the helper that acts in the next modal dialog, and the one that clicks a workspace menu action. The copies drift and every fix has to be repeated in each class. I want a single shared harness that these tests use, with the tests behaving exactly as before.

Right now this test class defines the whole harness privately. TestMainForm derives from the VCLib client MainForm, skips login, returns no schema assemblies, adds a ModuleStarter for the named module, and polls every 200 ms for forms whose type is named MessageBoxForm. It records their text and closes them, and on Dispose it asserts that none appeared. ModuleStarter registers AKUZClientCommandUIHandler, overrides BaseEnumHolder with EnumHolder, and reads the module's static Key field by reflection. Saved swaps Process.Runner for a ServerProcessor, creates, fills and saves the object through an Apartment, and restores the runner in a finally. WhenModal polls every 300 ms for an open ModalForm, runs the user's action on it, and closes it if it is still visible. The workspace helper also builds an ActionItem, sets its Item.Tag and calls Action_Click.

The other module test classes carry the same set of helpers, which is why they all need the same usings for PriteTra.Server, Processing, VCLib.Common and the ClientMainForm and Process aliases. Nothing about any single test is broken. The problem is maintenance: the copies are identical in intent, and any change to how message boxes are caught or how objects are saved has to be made several times and can quietly diverge.

I'll move these helpers into the AkuzModuleTests class and call them from here as AkuzModuleTests.TestMainForm, AkuzModuleTests.Saved, AkuzModuleTests.WhenModal and AkuzModuleTests.Click. A common base class is the other option the code suggests. But these classes already depend on their own fixture, through db.Post.Division, so explicit static references are the lighter route and make it obvious where each helper lives. The shared types have to be reachable from other classes, so they can no longer be private nested members. The local workspace-setup method keeps its own pattern and upper-menu preparation and only hands the final click to the shared Click. Moving ActionItem creation and the Action_Click call into one place is the point.

The shared versions have to keep the exact semantics the tests rely on. Saved must still restore the client runner in a finally, or a failing fill would leave later code talking to the server processor. WhenModal must still stop and dispose its timer before running the user's action, and still close the dialog afterwards even if the action throws. TestMainForm must still assert on message boxes only when disposing, and still disable login and schema assembly loading. ModuleStarter must still resolve the module type from the AKUZ.Client assembly, read Key with FlattenHierarchy so inherited keys are found, and throw if the type is missing.

Once the helpers are gone, this file no longer needs System.Reflection, PriteTra.Server, PriteTra.Server.Processing, VCLib.Common, or the ClientMainForm and Process aliases. System.Collections.Generic, Linq, Windows.Forms, PriteTra.Common and DataAccess stay. The sibling classes get the same treatment. One of them still uses PriteTra.Server.Processing for something of its own, so it keeps that using, and I'll check each file's remaining usings individually rather than strip them blindly.

No new test is needed. The existing ones are the check: the sick-leave certificate test must still find AddHospitalMedicalCertificateForm with the chart's MOVEMENT, and the newborn passport test must still show the selected child's NEWBORN_DEVELOPMENT_HISTORY. The tests in the other classes must also pass unchanged, and any stray message box must still fail a test through the shared window's Dispose.